The encryption key request message comes out wrong in two ways. It goes out under a tag the peer probably does not recognise for this exchange. Its 3DES-ECB encrypted payload is also a block longer than the input, because padding is appended. The message should use the tag defined for encryption key messages, and the ciphertext should be exactly as long as the plaintext, so the other side can parse it.

Right now GMPEncryptionKeyRequest passes TLV_TAG.ENCRYPTION_KEY_REQUEST (0xffe003) to its TLVELement base. That is the wrong tag for this message; the enum's ENCRYPTION_KEY_MSG entry is the one to use. I am dropping ENCRYPTION_KEY_REQUEST from the enum in the same step, so nothing else can build with the stale value. Any other users of it still need a look, because they will stop compiling.

For the encryption, the TripleDESCryptoServiceProvider runs in ECB mode keyed with SOKC_K but keeps the default padding. The default is PKCS7, so an input that is already block-aligned, such as key material, gets a whole extra 8-byte block. I am setting PaddingMode.None instead of trimming the output afterwards. The catch is that input that is not a multiple of 8 bytes will now make the transform throw rather than be padded silently. A test should check the tag value and that the ciphertext length equals the plaintext length for an aligned input.